The TV that plays rewarded videos does not highlight when the player walks up to it. Other usable objects outline themselves when they are the chosen thing to use. The TV should stay plain until the player enters its trigger, then show its outline.

RevardedVideo registers itself with the local player as a usable object while the player stands in its trigger. Its Show(bool) method, which IUsable exposes for highlighting the chosen object, is empty, so the TV never gives any visual cue. I can cache an Outline component in Start, disable it there, and have Show toggle its enabled flag, writing only when the value differs. A TV without an Outline probably should not crash when chosen, so Show returns early when the cached outline is null. Start itself still calls GetComponent and sets enabled without a check, so it assumes an Outline is on the object. I should check whether the scene's TV prefab has one.

The existing test for the TV and the interstitial needs an Outline added to its object. After one frame it should assert the outline is off. After OnTriggerEnter with the player's collider and another frame, it should assert the outline is on. The rest of the test, the Use press and the watch-TV menu, stays as it is. I rename the test to mention the outline and update the class comment.